Any signed-in user can read and change another user's timelines, because every user holds the read and edit-content permissions for their own timelines. Only the owner and administrators should reach someone else's timeline, so people cannot see or alter each other's tags.

Today `TimelineServiceHelper` grants access when the caller owns the timeline, or when the token authorizes `ViewTimelines` for reads or `EditContent` for edits. The Users role hands those two operations to every user so they can work on their own timelines. So the non-owner branch is effectively always true, and anyone can reach any timeline key. I'll make the non-owner branch also require `Operation.EditSettings`, which only administrators hold. I'll keep the per-access operation check, so an administrator still needs the matching operation. Stripping the operations from the Users role would be another route, but other code probably depends on that grant, so I'd rather tighten this one decision point. I'll update the class summary to say this.

Tests should cover three cases:
- An ordinary user gets 403 when reading or posting activities on another user's tag timeline.
- The owner still succeeds.
- An administrator can still read and edit others' timelines.